When the flex grid gains columns beyond any whose width or alignment was ever saved, reapplying the saved layout throws because the stored entry for the new column is missing. New columns should simply keep their default width and alignment, and the redraw should finish without an error.

Today the loop over axMSFlexGrid1.Cols reads colWidthTable[i] straight from the indexer and passes the value to set_ColWidth. The alignment loop does the same with gridAlignment[i] for ordinary columns. The existing comment already says that only keys saved in this call or an earlier one are read. So once the grid grows past every column ever recorded, the indexer throws a missing-key error and the layout pass stops partway through. Both lookups have the same flaw.

I'll switch both to TryGetValue and call the setter only when a value is found. A column with no entry is left alone and keeps its default width or alignment. I prefer this to inventing a fallback width or pre-filling the tables with placeholder values, because that would overwrite the grid's own defaults. Reading with TryGetValue does not add entries to either table. The special-column branch of the alignment loop stays as it is.

A test should grow the grid past the saved column count, run this layout pass, and check that it completes without throwing. It should also check that saved columns get their stored widths and alignments and that new columns keep their defaults.